The forward-only iterator interface that the tree map, the collection and dictionary helpers, graph adapters and many layout routines use is named `aNN`. The name says nothing about what the type is, so anyone reading `while (cursor.HasNext) { ... cursor.Next() ... }` loops, or a signature like `CreateKeyIterator()`, has to go look up what `aNN` means. Give the interface a descriptive name that says it is a one-way HasNext/Next cursor, and use that name everywhere it appears. No behaviour should change.

Today the tree map hands out `aNN<KeyValuePair<TKey, TValue>>` from `CreateEntryIterator`, and `aNN<TKey>` and `aNN<TValue>` from `CreateKeyIterator` and `CreateValueIterator`. These come from the nested `Enumerator` and the two adapters, `KeyIteratorAdapter` and `ValueIteratorAdapter`. The adapters wrap an entry iterator and project `.Key` or `.Value` from each `Next()`. `Enumerator` implements the interface explicitly. Its `HasNext` getter and `Next()` are declared as `aNN<...>` members, and there is a `peeked` flag so that a run of `HasNext` calls does not skip entries. The only thing wrong is the name. `aNN` does not say that the type is a forward-only HasNext/Next cursor, and it is spread across every caller.

I am choosing `IForwardIterator`. The `I` prefix follows .NET interface convention. "Forward" matches what the type does: there is no reset and no way back, only `HasNext` and `Next`. I could map everything onto `IEnumerator<T>`, since `Enumerator` already implements both. I am not doing that. Callers are written around the HasNext/Next lookahead style, and several implementations, such as `ListIterator`, which reads by index so elements appended during iteration are still visited, and `EnumeratorIterator`, which looks one element ahead, depend on that contract. Changing the semantics would be a real refactor, not a rename.

Inside this file I change every spot mechanically. That covers the three factory return types, the base lists and constructor parameters of both adapters, their private readonly `iterator` fields, the interface list on `Enumerator`, and the two explicit member declarations. The explicit declarations matter most. If they keep the old name after the interface is renamed, they will not compile, so they must name the new interface exactly. The peek logic and the snapshot behaviour that lets RemoveWhere delete nodes while iterating stay untouched.

Outside this file, the rename reaches many places. These include the `CreateIterator` and `CreateEntryIterator` extension methods, `ListIterator`, `EnumeratorIterator`, `DictionaryEntryIterator`, `GetKeys`, `AsCollection`, the `RingQueue` constructor, the abstract `GetEdges` and `GetNodes` on `GraphAdapter`, `AddUnvisited`, and the local variables holding results of `Y7L.k7u` and `hRY()`. One spot in the circular layout code refers to the type as `W3.aNN`, so it has to become `W3.IForwardIterator`. In one method a local variable is literally named `aNN`, the same as the type. After the rename it becomes `IForwardIterator`, which still compiles but reads badly. I will keep it as is for now and note it for a follow-up rename of the local. The interface declaration itself changes too. Any reflection or serialization that looks up the type by name would probably need a look.

The main check is that the whole solution builds with no leftover `aNN` references. Beyond that, the existing tests should pass unchanged. It is worth pinning down that, on a `TreeMap`, the key and value iterators yield entries in order, that repeated `HasNext` calls before `Next` neither skip nor repeat an entry, and that removing entries during iteration still works.